The calibration tool misbehaves in several ways. Pressing Start Power Cal during a run starts a second run against the same sensor, instrument and log. If the power sensor fails to connect, the run carries on and ends in a generic failure message. Failed steps and crashes leave the sensor running and connected. Log names are not zero-padded, so they are ambiguous and sort badly. Attenuator extrapolation loses precision. A failed send of calibration data is recorded as a success. Each failure should stop cleanly, and the results and file names should be reliable.

Right now button1_Click clears bCancel and starts a new local Thread on every press. Nothing stops a second press from starting another InitiateCalProcessNewMethod while the first is still running. Both runs would then drive the power sensor, the instrument and FPC at once. I will keep the thread in a field, myThread, and ignore the click while it IsAlive. I prefer this to disabling the button, because the run reaches the UI through handlers, and a disabled button would have to be re-enabled on every exit path. The alive check needs no cleanup at all.

The exit paths are loose. When the sensor connect fails, the else branch marks task 0 FAILED and falls through into the later steps, so the run ends in the catch block with "Failed to complete the calibration". It should close the log sw and return, as the other failed steps already return. The firmware download failure (task 3) and the task 4 failure return without closing sw or releasing the sensor, so I will add USBPS_SendStop and USBPS_Disconnect there. The catch block closes sw but leaves the sensor streaming, so it gets the same stop and disconnect before it disables Send and shows the message. On the connect-failure path the sensor never connected, so closing the log is enough there.

CreateFileName builds the timestamp from unpadded Month, Day, Hour and Minute. Jan 11 at 14:05 becomes "111_145", and other dates can produce the same string. Formatting each part with "00" gives "0111_1405". I will also fix the header comment to read mmdd_hhmm.

There are two small numeric fixes. In the attenuator extrapolation, rev_estiPower / 100 probably does integer division, which drops the fractional dB of the stored power. Dividing by 100.0 keeps it. The worked example, 200 − (−6 − −4) × 10 = 220, still holds. In the power convergence loop, the comment says that a non-flip step records the new side, but the branch that counts a flip (powBit and powFlag both 1) increments powCounter without updating prevOverPwr and prevUnderPwr. The next step is then compared against a stale side. I will record both there too and reword the comment so it says every step records the new side. Elsewhere, the load dialog's InitialDirectory uses Application.ExecutablePath, which is a file path and not a folder, so StartupPath is the right value. The failed-send branch sets calDataSendSucess to true, which is plainly wrong, so it becomes false.

Related work goes along with this. The frequency table gets the same StartupPath fix, and its CSV loading becomes tolerant and refuses bad lines without clearing the grid. FlatPwrCalData.Serialize stops swallowing errors and throws an IOException. Callers of Serialize probably need a look, so that a thrown save failure is reported and not treated as a written Cal.out.

For tests, the cancel-on-alert test should press Start a second time while the first run is live, in a fresh working folder. It should then assert that exactly one "Power Sensor Zero Cal" dialog appears, and that the run still ends with the cancel message and Send disabled. The no-sensor test should assert that task 0 goes to FAILED, that task 1 stays at 3 and no dialog opens after a settling pause, that Send stays disabled, and that no Cal.out appears. A separate test should point ALLUSERSPROFILE at a file and expect Serialize to throw IOException.